After an update is cancelled, the updates view stops counting it as available, so the count and summary undercount what is still pending. A cancelled item was never installed, so it should be counted as available again, just like a failed one.

Right now `AvailableCount` on `UpdatesViewModel` counts an item only if its `Status` is empty or starts with "Misslyckades". Every other status drops out. An item that was cancelled carries the status "Avbrutet", so it disappears from the count even though nothing was installed. The summary probably builds on this count, so it would show fewer pending updates than there really are. The fix is to accept "Avbrutet" as a third condition and update the doc comment to match. I use an exact equality check here rather than `StartsWith`, because the status is set to that plain word, while failures carry a message after the prefix. That is my assumption: I still need to check where the status is assigned and confirm it is exactly "Avbrutet", with no suffix and no other casing.

I should also check that whatever raises change notification for `AvailableCount` or `SummaryText` fires when an item moves to "Avbrutet". Otherwise the view won't update after a cancel. A test should cover four items with the statuses empty, "Avbrutet", a "Misslyckades…" text and some success text, and expect a count of three.